Two small defects in the UI utilities need fixing. Getting a file's associated icon leaves the icon and bitmap handles undisposed, so GDI resources pile up over repeated calls. Picking the closest supported sample rate returns 0 when every table entry is 32767 or more away from the input. The result should always be a real rate from the table.

The icon helper calls System.Drawing.Icon.ExtractAssociatedIcon(file), then ToBitmap(), and saves the bitmap as PNG into the stream that myBitmapImage decodes at EndInit. Neither the Icon nor the Bitmap is ever disposed. Both hold native GDI handles, and the PNG bytes already sit in the memory stream, so I can wrap both in using blocks around the Save call. The stream itself stays open because EndInit still reads from it after the rewind to position 0.

GetClosestSampleRate starts both dif and currdif at 32767. A rate only replaces the best when its difference is strictly smaller, so an input 32767 or more away from every table entry leaves closestRate at 0, and the doc comment records this as intended. Seeding with int.MaxValue means the first rate always wins, and the tie rule still keeps the lower rate: 45000 gives 44100 and 49000 gives 48000. I still need to check how the absolute difference is computed for extreme inputs, since it could overflow. I'll drop the sentence about 0 from the summary. Tests should cover an input far above the highest rate, the tie case, and the normal nearest case.